The dialog helper in these EQ screen tests borrows its dialog-answering timer from the other settings test class, and that helper is no longer static or reachable from here, so this file stops building. Even before that, a dialog nobody expected would sit open and the test would hang. Answering a dialog also cannot open a further dialog of its own. Each test here needs to answer its dialogs on its own, in order, and close any extra one. The G-EQ band test also needs to report how far it gets before it sets a band.

Run currently gets its timer from Answer, a shared static helper in the settings test class, and stops and disposes it in a finally block. That helper is becoming a private instance method there. Its timers are now tracked and disposed by that class's own Dispose, so this class can no longer call it. The other settings class already inlines the same logic in its own Run. I do the same here rather than making Answer static again or pulling it into a shared base, which would tie the two fixtures' cleanup together.

The new Run uses a 50 ms WinForms timer on the UI thread. On each tick it looks for the first open form that is Modal, Visible and not yet handled. It marks that form as handled and takes the next step from a queue. When the queue is empty, the step becomes simply closing the form, so an unplanned dialog cannot block the test. This differs from the other class's Run, which returns once its steps run out. The step is posted with BeginInvoke on the dialog instead of being called inside the tick. That way, a step that clicks something which opens another modal does not block inside the timer handler, and the next tick can find and answer the nested dialog. The handled set stops a dialog that is still closing from being answered twice. The timer sits in a using block, so it is disposed even when the action throws.

Separately, the G-EQ shortcut test that opens SF09_EQ and sets band 11 to +3 dB needs a closer look at where it stops. Before the combo changes, I press and release the front-2 mute and link buttons through PressHold, and call DrawEqGraph and Initial_EqParameter directly. Between these steps I append markers to a progress file in /tmp. This is temporary instrumentation that shows which call the test reaches last. It should come out once the cause is found, and it probably does not suit every machine because of the hard-coded path.

The existing test still has to pin down the 0x57 payload of band index, two zeros and the level code for +3. Beyond that, Run should be exercised by a dialog whose answer opens a second dialog, and by an extra dialog that gets closed rather than left open.